The FenteTia control library has renamed its controls from the Tzx prefix to the Zenraren prefix, so that the list box is now ZenrarenListBoxEx and the data grid is ZenrarenDataGrid. The message box has also moved under FenteTia.MessageBoxs. This front-desk view still casts event senders to the old TzxListBoxEx type and looks up parent controls by that type. As a result, the view no longer compiles against the updated library. It should build again with the staff selection and drag handling working as they did before.

The selection handler in this view casts its sender to FenteTia.Controls.ListBoxs.TzxListBoxEx twice. The first cast reads the selected AttendanceStaffInfo. The second gets the list box that is stored in Gi1BvnQ4XA, keyed by the department key, and only when that key is not already present. The mouse handler near line 470 casts the sender the same way and returns early when the cast yields null. Then, on a left-button press, it finds the source list with GetParent of the same type on the hit visual. The library now exposes the type as ZenrarenListBoxEx, so each of these references points at a type that probably no longer exists.

The fix is a straight rename of the type in all four places, keeping the fully qualified FenteTia.Controls.ListBoxs namespace. The handler logic stays as it is. That includes the first-seen-wins rule for the department dictionary and the requirement that both sourceView and nodeElement are non-null before a drag starts. I considered adding a using alias to shorten the names. A plain rename keeps the change minimal and easy to check, and it matches how the other views are being updated. The class field dic_ListBoxAll elsewhere in the same namespace switches its type to ZenrarenListBoxEx as well. The XAML that declares these list boxes probably needs a look so that the element type matches, otherwise the casts will quietly return null.

There is no behaviour change to pin down beyond the build itself. A check should confirm that the project compiles. It should also confirm that selecting a staff item still records the list box for a new department, and that dragging an item still finds its source list. That second check is what shows the XAML and code-behind types line up.